Two skill problems need fixing. When a skill comes back to the skillStart state, it currently runs its whole start logic a second time; it should pick up from that state instead. Fan-shaped area checks also crash when the skill has no main role.

In the state-restore branch, when prevState equals xdSkillNpc.skillState.skillStart, the code calls startSkillInner(), which probably re-runs the full start sequence. That can duplicate setup or effects. What I actually want is to put state back to prevState and then let checkRoleAnimAction() move the role animation forward from there. That mirrors how the other prevState branches resume instead of restarting. I still need to look at whether startSkillInner does anything that checkRoleAnimAction depends on and that is not already set up at this point.

In goSkillEffFan0, dir is computed from mainLg.transform.position. When mainLg is null, for example when a skill is cast without a role or the caster is destroyed, this throws. The method already takes a pos argument, so I fall back to pos as the origin when mainLg is missing. A test should check that a null mainLg with a valid pos gives a correct in-fan/out-of-fan result, and that restoring from skillStart does not call the start logic again.